The UI code still lives under the old BRITEVEX namespace, while the new shared pieces (UI core interfaces, tools, environment) are being written under SM. The controls need to move to SM so that everything resolves in one namespace and the project builds.

The generated partial for TodayStats declares itself in namespace BRITEVEX. It also references its child widget by its fully qualified name, global::BRITEVEX.TasksGrid, both in the field declaration and where the widget is constructed in Build. The hand-written half of TodayStats, TasksGrid, TrackingControl and their helpers are all moving to SM. If this designer file is left behind, the two halves of the partial class split into different types, and the global-qualified TasksGrid reference points at a type that no longer exists.

I'll rename the namespace and rewrite both global::BRITEVEX.TasksGrid occurrences to global::SM.TasksGrid. A using alias or a leftover BRITEVEX shim would only keep two names alive. The Stetic/gui.stetic designer metadata probably records the widget class names too, so it needs a look, or regeneration will bring BRITEVEX back. The real check is that the solution compiles and TodayStats still builds its TasksGrid inside eventbox1 at runtime.